The Navigation form's closing handler is named as if it belonged to the main menu form. That misleads anyone reading or searching the code, who can mistake it for the main menu's own handler. The handler should carry a name that matches the navigation form it serves.

The form's Text is "Navigation", and InitializeComponent subscribes FormClosing to fMainMenu_FormClosing. That handler calls Dispose while the close is still in progress. The name probably came over when this form was built from the main menu form. A reader searching for the main menu's closing logic would land here, or would assume the two forms share one handler. I'll rename it to fNav_FormClosing so it matches this form. I won't touch what the handler does: disposing during FormClosing is a separate question, and this is only a rename.

The method is private, so nothing outside the class can call it. The only reference I know of is the FormClosingEventHandler subscription in InitializeComponent, and it must be updated in the same step or the build breaks. I still need to search the rest of the class for other uses of the old name. There is no behaviour to test. The form still compiling, and still disposing when closed, is enough.